The command object that starts and stops Windows services creates a ServiceController in DataPortal_Execute and never releases it. Its message payload also can't be serialized, which remote data portal calls need. The controller's handle should be freed, and the message should be able to travel across the portal.

Today DataPortal_Execute constructs a ServiceController from ServiceControllerMessage.ServiceName and then switches on ServiceControllerMessage.Operation. Nothing ever disposes the controller, so its native service handle lives until finalization. ServiceController is IDisposable, so the fix is to put the switch inside a using block scoped to the controller. That covers every case, including early returns and exceptions, with one construct. A try/finally would do the same but adds noise. I still need to check that no case hands the controller out beyond the block, for example by storing it on a property that is read after execution.

The command object is probably serializable already, since CSLA moves it through the data portal. But ServiceControllerMessage is a plain class it carries, and without [Serializable] a remote or serialized portal call fails. Its members look like simple settings (a string, an operation, status, interval), so marking the class should be enough. A test should round-trip a message through the formatter and run Start/Stop against a test service.